When the shark's dive check uses an unlimited ray distance, the computed dive target ends up infinitely far away. This happens both when a clear direction is found and in the fallback case. The shark then dives toward a meaningless point. When the ray length is infinite, the target should sit at a sensible, finite distance, ideally matching the configured dive offset, while finite ray distances behave as before.

In the ray-angle branch of the dive state, I cast rays around the shark at `angleStep` intervals with `rayDistance` and `obstructionMask`. When a ray hits nothing, `targetPoint` becomes `rayStart.position + dir.normalized * rayDistance`. If every ray hits, the fallback builds `targetPoint` from `forward` and the downward component, again scaled by `rayDistance`. Passing an infinite `rayDistance` to `Physics.Raycast` is fine and just means "check everything". Multiplying a direction by infinity, though, produces infinite or NaN coordinates for the target and for the debug ray.

I'll separate the length used for checking from the length used for placing the target. A local `travelDistance` is `localDiveOffset.magnitude` when `rayDistance` is infinite and `rayDistance` otherwise. The raycast keeps the real `rayDistance`, so obstruction detection is unchanged. Target placement, the green debug ray and the yellow fallback use `travelDistance`. Clamping `rayDistance` itself would have limited how far obstructions are detected, which isn't what I want.

A zero `localDiveOffset` would put the target on `rayStart`, so that's worth watching. A test should set `rayDistance` to infinity and assert that `targetPoint` is finite in both the clear-direction and fallback cases, and at offset-magnitude distance in the clear-direction case, and that finite distances produce the same targets as before.